When a coloring sheet whose entry supplies its own paletteTexture is closed, releasing the fetched texture destroys that entry's texture. After that, reopening the same sheet has no palette texture to use. Leaving a sheet should free only what was created for that session and keep each entry's own texture for later openings.

Right now ReleaseFetchedTexture destroys blitColoringBookTexture whenever it is non-null, and its own comment admits this also destroys a paletteTexture assigned straight from an entry. blitColoringBookTexture holds either the entry's texture or a copy made with Instantiate(textureFetch.Result) after the Addressables load. Only that copy belongs to us. The entry's texture is shared project data, so destroying it leaves the entry's paletteTexture null on the next open. I could check at release time whether blitColoringBookTexture differs from the entry's texture, but that would need the entry here again and ties the cleanup to how the field got set.

Instead I'll keep a separate fetchedTextureCopy field. I set it only where the Instantiate copy is made, and ReleaseFetchedTexture destroys only that field and then nulls it, so a second release does nothing. The Addressables release of textureFetch stays as it is. A test should open a sheet, exit back to the gallery, and assert that coloringSheetEntries[0].paletteTexture is still non-null.